In the series settings, pressing Enter in a fit-variable edit does nothing. The value is only applied on double-click or when focus leaves the edit. Enter should commit fit variables the same way it already commits other typed values. The shared Enter handler should also accept any edit that has a double-click commit handler, not just a plain TEdit.

The fit-variable edits are created at run time. Each gets OnDblClick and OnExit wired to FitVariableChanged, but none gets a key-press handler, so Enter is ignored. Elsewhere, RetKeyPressed handles Enter by casting Sender to TEdit and calling its OnDblClick. If I attach that handler to these run-time edits and they are probably not TEdit, the `as` cast returns null and the call throws. The run-time edits' actual type still needs a look. Widening the cast to TCustomEdit fixes that without a second handler, and it still covers TEdit. I'll change the doc comment to say "edit", and do the same in the axis frame's copy of RetKeyPressed so the two stay alike.

The precondition is unchanged: OnDblClick must be assigned, and it is for fit variables. Keys other than '\r' pass through untouched. A test should put a value in a fit edit, send Enter through OnKeyPress, and check that the fit variable was updated, just as the axis test now commits Start and Stop with Enter.